Reading the field definitions for this record type always throws. The setup code registers BURDEN_GROUP_ID, COST_CATEGORY_ID, DEBIT_GL_ACCOUNT and CREDIT_GL_ACCOUNT more than once each, and the sorted list rejects the repeated keys. The ready flag is therefore never set, and every later access fails the same way. Anything that depends on this metadata is unusable. I want the property to build without error and hold exactly one definition per field name. Repeated reads should return that same stable set.

The property builds a `SortedList<string, FieldObjectDefinition>` lazily. Inside a lock on `ret`, it checks `retInit`, calls `ret.Add` for each field, and sets `retInit = true` as the last step. Each of the four field names is added three times. The definitions differ only in the third constructor argument, which is 119 for some entries and 126 for others. `SortedList.Add` throws on a duplicate key, so the second `BURDEN_GROUP_ID` call fails. The comment in that block says this leaves the flag false. `ret` keeps the one entry that succeeded, so on the next access the first `Add` throws immediately. The property can never initialise.

The least disruptive fix is to write through the indexer instead of calling `Add`. Indexer assignment inserts a missing key and overwrites an existing one, so the repeated registrations stop being errors. Each key ends up holding the last definition assigned to it. That gives 126 for `BURDEN_GROUP_ID` and `DEBIT_GL_ACCOUNT`, and 119 for `COST_CATEGORY_ID` and `CREDIT_GL_ACCOUNT`.

I considered two other approaches. The first is to delete the redundant lines. That forces me to decide now which of the 119 and 126 variants is correct for each field, and nothing in the code tells me. The second is to guard each `Add` with a `ContainsKey` check, which keeps the first definition instead of the last. That is just as arbitrary and adds more code than the indexer. The indexer keeps the statements one-for-one and makes initialisation succeed. I will note that which 119/126 variant should win is still an open question worth checking against whatever consumes that argument.

One edge case is a partially populated `ret` left behind by an earlier failed attempt. With indexer writes, re-running the block over such leftovers just overwrites them, so a retry is harmless. The lock and the `retInit` check inside it are unchanged, so concurrent first access behaves as before. The comment still mentions "Add" and should be reworded so it describes any failure during population. Other generated definition classes probably follow the same pattern and may have the same duplicate-key problem. They deserve a look, though I am not changing them here.

A test should read the property and assert two things: that it does not throw, and that it contains exactly four keys. It should check each key's definition against the value the last assignment leaves, so that a later reordering or change of the 119/126 winner shows up. A second read should return the same collection with the same contents, which confirms that `retInit` is now set and the block is not re-run.